Every test class in the ProtoFlux test project writes its own small helpers to create a host input node with a constant value. The scene tests have Obj and Val. The cast and string tests have Value and Text. The behaviour tests do the same work again inside their own wrappers. Each helper adds an ExternalValueInput or ExternalObjectInput node and sets its value, and each one has to be written out for its own context type. I want one shared way, available on the graph, to get a host input holding a value. The tests should then read consistently and stop repeating this boilerplate.

In this scene test class, two private static helpers, Obj<T> and Val<T>, take an EngineGraph and a value. They add an ExternalObjectInput<FrooxEngineContext, T> or ExternalValueInput<FrooxEngineContext, T>, call SetValue, and return the node. Val carries the unmanaged constraint, and Obj has none. The cast/parsing/colour tests and the string/time tests hold near-identical copies typed against TestContext, named Value and Text. The behaviour tests' Value and Object wrappers also build the source by hand before connecting it. The same logic appears in several places, and the only differences are the context type, the name, and whether T is fixed to string.

The shared home is the generic Graph<C> test harness, which already exposes Add<T>. I plan to give it two instance methods. Value<T> keeps the unmanaged constraint and returns ExternalValueInput<C, T>. Object<T> returns ExternalObjectInput<C, T>. Both add the node through Runtime and set its value. Call sites become g.Value(1) or g.Object(box). I keep the concrete return types because tests such as the string ones later call start.SetValue(11) on the returned input. Returning INode would break those calls.

To build those node types generically, Graph<C> has to know C well enough. I plan to tighten its constraint from ExecutionContext to ExtendedExecutionContext<C> and add a using for ProtoFlux.Runtimes.Execution.Nodes. I still need to check that every existing Graph<C> instantiation uses a context that satisfies the tighter bound. TestContext derives from ExtendedExecutionContext<TestContext>, so the plain Graph is fine. I assume EngineGraph builds on Graph<FrooxEngineContext>, because the behaviour tests pass it as Graph<FrooxEngineContext>. Still, I should confirm that FrooxEngineContext meets the constraint. Putting the helpers on the class, rather than adding extension methods elsewhere, keeps them next to Add and avoids a second generic parameter at every call.

After that, this file drops Obj and Val and switches every use to g.Object and g.Value. The cast and string files drop their Value and Text helpers. Text only ever took strings, and g.Object infers T as string, so the node types stay the same. The behaviour tests keep their connect-and-return wrappers but build the source through the shared methods.

No behaviour under test changes. The existing tests act as the check, so every case in these classes should still pass unchanged. I need to watch two spots. Object literal arguments must infer the intended T. An enum like BodyNode.LeftHand or DayOfWeek.Tuesday must satisfy unmanaged for Value. That holds for enums.